The live unit screen misbehaves whenever its map isn't ready or isn't there. Before the map has loaded, the unit details list stops refreshing on each live tick. Tapping "lock on unit" or the map-type toggle can crash. If no live unit was passed in, opening the screen can fail outright. The screen also keeps reacting to live timer ticks after its view is destroyed. The screen should tolerate a missing or not-yet-ready map, keep its list current regardless, and stop updating once its view is gone.

Right now the fragment subscribes UpdateUI to clsSystem.LiveTimerElapsed when it creates its view, and a comment admits it is never unsubscribed. OnDestroyView only calls the base method. So every tick after the view is torn down still runs UpdateUI against a dead view. Repeated navigation probably stacks up handlers too. The fix is to remove the handler in OnDestroyView, pairing it with the subscription. The sibling fragments that subscribe to the same timer need the same pairing, for UpdateUI and refresh respectively.

Inside UpdateUI, the marker and camera update and BuildList share one try. Before OnMapReady has run, _locationMarker and _cameraPosition are null. The first marker assignment then throws, and the catch swallows it, but the list rebuild further down is skipped as well. I want to keep the tolerant behaviour for the map part, so that part gets its own try with an empty catch. BuildList then goes in a separate try, so the list is rebuilt every tick whether or not the map exists. I could null-check each map field instead, but the block touches several of them, and a separate try is the smaller, clearer boundary.

The map fragment is only created when TransfterLive and Live are set. Otherwise _mapFragment stays null and the unconditional GetMapAsync throws. A null-conditional call means no map is requested and _map simply stays null. That makes the no-map state permanent rather than transient, so the handlers that assume a map must cope with it. In lockOnUnit_Click I still set _isLockedOnUnit first, but I return when _cameraPosition is null. OnMapReady centres on the unit once the map arrives, so the lock intent isn't lost. Toggle_Click returns early when _map is null because there is nothing to switch.

A test should cover four things. The first is opening the screen without a live unit and without crashing. The second is firing live ticks before OnMapReady and checking that the list is still rebuilt. The third is tapping lock and toggle with no map, which should do nothing. The fourth is destroying the view and confirming that later ticks no longer call UpdateUI.